Several WinForms chart tests repeat the same scaffolding. Each one shows the chart on a form, pumps the message loop with a sleep in between, runs a step, pumps again, and checks that no exception reached Application.ThreadException. The copies have drifted: one sleeps 200 ms and pumps only once after the test step. I want a single shared way to show a chart and check that painting is error-free, so each test reads as its scenario and nothing else.

Today the candlestick test builds its own handler for Application.ThreadException. It adds a chart from ChartSetup.New(3, 5) to a 400×300 form, shows the form, pumps with DoEvents, a 300 ms sleep and DoEvents again, switches Gallery to Candlestick, pumps the same way, and then asserts the captured error is null. The shrink test, the context-menu Run helper and the pixel-diff helper carry near-copies of this. I'll move it into ChartSetup as Shown(chart, clientSize, action), with Settle() doing the pump-sleep-pump. I'm choosing a callback over a setup and teardown pair so the handler is always removed in a finally block. The handler keeps the first exception (error ?? e.Exception), so a later failure in the cascade does not hide the cause.

This test then becomes three lines: create the chart, keep the comment about draw order, and call Shown. The unused System.Threading and System.Windows.Forms usings go. The shrink test no longer sets chart.Size before showing; now the form's client size sets the start. The pixel test returns its count through a captured local. The assertion stays the same: no exception may reach the message loop.